When an entity type has more than one collection property marked with JunctionTableAttribute, every defined junction table is mapped onto the first such property. The other collections end up wrong or empty. Each junction table should map to the collection property whose item type matches that table's entity type.

Right now, while iterating initializer.DefinedJunctionTables, the lookup for collectionProperty ignores def entirely. It picks the first runtime property carrying JunctionTableAttribute. So with two junction collections, both definitions resolve to the same property, and jtaType, derived from it through RelationshipResolver.GetForeignType, is wrong for the second definition. The fix is to narrow the FirstOrDefault predicate so it also requires GetForeignType(initializer.Type, rp) to equal def.EntityDescriptor.Type. That reuses the resolver the loop already calls. I could instead match on something inside the attribute, but I can't be sure the attribute records the foreign type, so I'd rather keep to the resolver.

The same first-property lookup exists in the other loop over EntityInitializer.DefinedJunctionTables, where the junction data is read back. It needs the identical predicate, or reads and writes would disagree. One edge case: if no property matches, collectionProperty becomes null and the later GetForeignType call probably fails, so that's worth checking. Two junction properties with the same item type would still collapse onto the first. A test should cover an entity with two junction collections of different types and check that each is stored and loaded from its own table.